Several Android screens set the edit-text value font size and the field trim size by hand, using the same literals: 16 and 14 on phones, 24 and 24 on tablets. Any sizing change means finding and editing every copy, and the copies can drift apart. These sizes should come from one shared place so that all screens stay consistent.

Right now this screen's field-sizing method checks ScreenCalculations.IsTablet. On phones it sets EditTextValue to 16 dip and TrimSize to 14. On tablets it sets 24 dip and TrimSize 24. At least three other screens repeat the same pattern with the same numbers, written as (float)16 or plain 16. The repetition is the whole problem: nothing ties these values together. I'll replace them with named entries under Constants.FontSizes, split into Phone and Tablet, with EditTextValueEditText and EditTextValueTrim in each. That sits next to the existing Constants.Dimensions.TableToPhoneRatio, which already handles width scaling. I'm choosing named constants over a shared helper method because the screens differ in small ways. One uses ComplexUnitType.Sp where the others use Dip, and I don't want to unify units as part of this.

The constants must hold the current values, or the layouts will visibly shift. That means 16 and 14 for phone, and 24 and 24 for tablet. The text-size constant has to be usable as the float argument to SetTextSize, and the trim constant has to be compatible with whatever type TrimSize has. A quick check should confirm that phone and tablet text sizes and trim sizes are unchanged on every edited screen. The width logic stays as it is.